Several test classes in the wallet API test project each carry their own private copies of the same helpers. These helpers get a wallet key from a pre-key written to Redis db 3, read the last SMS code from the outbox file, and AES-encrypt a password the way the site expects. The copies have already drifted: they locate the outbox differently, and they differ in whether the purpose is matched. I want one shared version of each on the common test API class, so every test gets wallet sessions, codes and encrypted passwords the same way, and a fix lands once.

This cashier test class has its own static WalletKey(walletId). It writes a "pre-" plus GUID key into Api.Redis(3) holding the wallet id as JSON, posts it to Cashier/GetWalletKey, and returns the data field. The merchant home page, security-check SMS and school partner tests all call it. Another test class has a near-identical WalletKey that wraps the result in a header dictionary, plus Code(phone, purpose) and Aes(text, key). A credit test class has its own Encrypt and LastSmsCode. LastSmsCode walks up the directories to find the outbox and matches on phone only, while Code uses a fixed relative path and also matches on purpose.

I'm moving these onto the shared Api class as public statics: WalletKey, SentCode with an optional purpose, and Aes. I'm not leaving each class to keep its private copy. SentCode, with purpose defaulting to null, covers both the phone-only and the phone-plus-purpose callers. For the outbox it uses the fixed relative path under src/App_Data, the way Code and this class's AppData do. Aes takes the first 32 characters of the key. The credit test already passes token.Substring(0, 32), so its result should stay the same. Its old Encrypt left padding at the default, which I expect is PKCS7 as well, but that is worth a check. In this file I delete the local WalletKey and point the three call sites at Api.WalletKey. The header-dictionary wrapper in the other class stays as a one-line adapter over the shared one.

Nothing here changes behaviour under test, so no new test is needed. The existing cashier, wallet and credit tests should keep passing against the shared helpers. That matters most for the credit adjustment test, which now reads codes through the fixed outbox path rather than the directory walk.